The BI discard reader can only produce its per-record rows for reporting. It cannot answer "which discards belong to orders launched in this period". The BI extract needs that, filtered by the order's launch date over a day range where both the first and last day count in full. An order launched late in the afternoon of the final day must still be included. Each row should carry the packing house's acronym and name so reports can group by house.

At present BIDescarteDeMateriaPrimaPackingReader only gives one row per discard record for BI. The intakes reader is getting a date-range listing on DataDaEntrada, and discards need a matching one. A discard has no date of its own, so the date to filter on is the order's DataDeLancamento, reached through an inner join on OrdemDeProducaoPacking. The packing house comes through a left join, because IdPackingHouse is nullable on the order. The trap is the range: DataDeLancamento carries a time of day. Writing "<= dataFinal" would drop an order launched at 17:30 on the last day. So I truncate both arguments to .Date and compare ">= dataInicial AND < dataFinal.Date.AddDays(1)". I keep it as plain Dapper SQL, which matches the sibling reader, and order the rows by launch date and then discard id so output is stable.

The test needs its own setup. I insert a packing house, then two orders: one at 2028-02-01 17:30 and one at midnight on 2028-02-02. Each order gets a discard saved through SalvaDescarte with 2.5 pre-cleaning and 1 packing, and no harvest value. OrdemDeProducaoPackingEntity is needed to insert orders from the test.

The test queries with both days set to 2028-02-01. It should pin down three things. Exactly one row comes back, which shows the afternoon order is in and the next-midnight order is out. The acronym and name are "PN" and "PACKING NORTE", with DescarteTotal 3.5. DescarteDeColheita stays null, which checks that DescarteTotal is the sum of the parts present and not made null by the missing one. I should still confirm that the fact type computes DescarteTotal that way.